When a card is processed and its criteria/modality number has no entry in the journée de vente's criteria parameter dictionary, the code throws a missing-key exception and the operation fails. Unknown criteria should simply skip the store-specific initialization and continue normally.

Right now, after loading the MetierCPCarte, the code takes the criteria number from GetNoCritMod().Value and indexes straight into MetierJourneeVente._DicCritModParam with it. It then calls IsMagasin with the sale entry's store number. If noc has no entry in that dictionary, the indexer throws KeyNotFoundException, and the whole card initialization aborts even though there is nothing store-specific to apply for that criterion.

The fix is to check ContainsKey(noc) before calling IsMagasin, joined with a short-circuit AND. A missing key then behaves like "not this store" and falls through to whatever follows the if, instead of returning CPCarteInitModReg(mcpc). TryGetValue would avoid the second lookup, but the two-condition form keeps the existing expression readable. GetNoCritMod().Value can still throw if the nullable is empty, and that case needs a look separately. A test should cover a noc that is absent from the dictionary, and the present-key cases for both a matching and a non-matching store.